Uploading products to the shop breaks in two ways. If the caller has not subscribed to the uploader's progress or finish events, the upload throws partway instead of quietly sending every product. When only the failure handler is attached, products that uploaded fine can be reported as failed. Separately, any text field with Windows line endings (name, SKU, descriptions, meta fields, image URLs) reaches the shop with every line break doubled. Uploads should work with or without listeners, report results correctly, and keep each line break as exactly one break.

The upload loop raises ItemUploadedEvent, ItemUploadFailedEvent and FinishedEvent by calling the delegates directly. When nobody has subscribed, the delegate is null, so the call throws a NullReferenceException. For a successful upload that throw happens inside the try, so the catch runs: it bumps numberFailed and calls ItemUploadFailedEvent. That means a caller who listens only for failures sees a good upload reported as a failure. If that handler is also null, the catch itself throws, the exception escapes the loop, and the remaining rows are never sent. FinishedEvent is never reached either, and it would throw anyway if it had no subscriber.

I'll raise every event through the null-conditional invoke. There are a few other ways to do this. I could wrap each call in an explicit null check, which is verbose and reads the field twice. Or I could give each event an empty default delegate, which hides the problem but changes how the events are declared. The downloader and the reference-data updater need the same treatment for itemDownloaded, itemDownloadFailed, finished, ItemUpdated and Finished. Using ?.Invoke in all three keeps them consistent, and it also reads the delegate only once per call, so a handler removed between a check and the call can't cause a throw. After this, numberFailed counts only upload failures: a false return from UploadProduct or UpdateProduct, or an exception thrown inside the try block, which still includes one thrown by a subscribed ItemUploadedEvent handler.

The second problem is in GetPorductInfo. Each text column is escaped with Replace("\r") first, then Replace("\n"), then Replace("\r\n"). Take a CRLF pair. The first replace turns the CR into the four-character sequence backslash-r-backslash-n, which leaves the LF behind. The second replace turns that LF into another escape, so one line break becomes two. By the time the third replace runs, no real CR or LF is left for it to match, so it never does anything. The fix is to do the CRLF replacement first and then handle any lone CR and lone LF. The escaped text contains literal backslashes, not control characters, so the later passes can't match it again.

I'll apply the reordering to every field that uses this chain: SKU, ProductName, ShortDescription, Unit, Description, Title, Meta_Description, Meta_Keywords, ThumbnailsUrl and InFocusImageUrl. A small helper would remove the repetition. For now I'd rather keep the lines parallel to what is there and change only the order, so each field visibly gets the same treatment.

Edge cases: a string with mixed endings should give one escape per logical break, whatever kind it is. A lone CR still becomes one escape, and so does a lone LF. Text that already contains a literal backslash-r-backslash-n is left alone. Null and empty values are still skipped by the existing DBNull and IsNullOrEmpty guards, and the numeric and boolean fields don't change. Whether the agent on the shop side expects exactly this escaped form probably still needs a look, but that contract stays as it is.

For tests, a downloader test that runs with no handlers and checks that every row lands locally shows the pattern well. I'd like an equivalent for the uploader: run it with no subscribers and assert it completes and sends every row. A second case should have only the failure handler attached and assert it is never called when all uploads succeed. For the escaping, GetPorductInfo is private, so it is probably easiest to pin down through an upload round trip. Send a Description containing CRLF and check that it comes back with a single line break, not two.